The wait-window helper in talraLin uses a field named `sFlog` to record whether a new wait window may be shown. The name says nothing about that job, so readers have to lean on the comment to follow WaitShow and DoCloseJob. The flag should have a name that states its meaning, and the thread start in WaitShow should read plainly. Behaviour must not change.

Right now `sFlog` starts as true. WaitShow starts a display thread only when it is true and clears it at once. In the lines I'm touching, the only place it is set back to true is DoCloseJob, when `waitMess.Created` holds just before `waitMess.Close()`. That is what limits repeated WaitShow calls to a single window. I'm renaming it to `canShow` because that states the condition the code tests. I'm also writing the check as `if (canShow)` rather than comparing to true, and dropping the `== true` comparison. This is a pure rename, not a redesign: the flag stays a plain bool with the same reads and writes, and no threading guarantees change. I still need to search the project for any other use of `sFlog` before renaming it.

In WaitShow, `td` is first declared as null and then assigned on a later line. I'm folding that into one declaration. It still becomes a background thread running ShowWaitMess.

Since nothing should behave differently, the existing check is enough: calling WaitShow twice opens one window, and showing again after WaitClose still works.